Band plan edits do not reliably persist through saving and loading a codeplug. Once a codeplug is loaded or the EEPROM buffer is otherwise replaced, the band plan grid can show data that does not match the loaded image, and edits committed from the grid may not reach the bytes that get saved. Every band plan read and write should always use the EEPROM contents currently in use, so that the 20 rows (frequencies, TX allowed, modulation, bandwidth, wrap, max power) and their comments survive save and reload.

Right now the band plan region is described by `bandPlanData`, a `static readonly SubArray` built once over `EEPROM` at offset 0x1A00 with length 2 + 20 * 10. `ParsePlanData` reads each row's bits and max-power byte through it. `CommitPlan` writes the 0xA46D marker, both frequencies, the power byte and the packed bits byte through it. `PlanFrequency` mixes the two approaches: it reads straight from `EEPROM` but takes its offset from `bandPlanData.Start`.

I think the cause is that the `SubArray` holds whatever array `EEPROM` referred to when the static was first initialized. If loading a file or resetting the radio image assigns a new array to `EEPROM`, and I still need to confirm in the load path that it does, then the cached view keeps pointing at the old buffer. That would make `ParsePlanData` show stale bits and power values, while `PlanFrequency` reads frequencies from the new buffer. `CommitPlan` would write into a buffer that never gets saved. The result is the mismatch between the grid and the saved file.

One fix would be to drop `readonly` and rebuild the field wherever `EEPROM` is reassigned. That spreads knowledge of this one region across every load path, and every similar region would need the same care. The simpler option is to make it a property, `BandPlanData`, that builds a new `SubArray` over the current `EEPROM` on each access. Building one should be cheap, so doing it a few times per row for 20 rows costs nothing worth caring about, and there is no cached reference left to go stale. The offset, the length and all the bit packing stay exactly as they are. Only how the view is obtained changes, so `PlanFrequency` and the two loops just switch to the property. Other regions declared the same way probably have the same issue and are worth checking, but I'm limiting this to the band plan.

A test should drive the UI. It should fill several band rows with start and end frequencies, TX allowed, FM, Narrow, wrap, power and comments, and check that insert, delete and clear shift or blank rows correctly. It should then save to a file, load that file back, and assert that every row and comment matches. The case that matters most is editing after a load and then saving again, because that is the path a stale view would break.